The MRP plan query page shows wrong or duplicated rows for a forecast. When the same material appears on several sales-order lines, each plan line pairs with all of those order lines. It then shows up several times, labelled with line numbers from unrelated orders. Each plan line should appear once, with the line number of its own order line, or its own forecast line number when it has no matching order line.

The query selects from 计划管理_供需主表 a and left-joins 销售订单_订单子表 b only on a.物料编号 = b.物料编号. The row's 行号 is COALESCE(b.行号, a.预测行号). So for a plan line whose material occurs on several order lines, across any order, the join yields one row per order line, each with a different 行号. The DISTINCT cannot collapse these because the 行号 column differs, so the grid shows duplicates carrying other orders' line numbers. The existing comment even admits the join is by material only.

The fix is to make the join key the actual order-line identity. That means a.预测单号 = b.销售订单号 and a.预测行号 = b.行号, so each plan line meets at most its own order line. I prefer that over trying to dedupe further (e.g. GROUP BY or MIN(b.行号)), which would still pick an arbitrary order's line number. The INNER JOIN to 物料档案_基本档案 on material stays as is. When no order line matches, COALESCE still falls back to a.预测行号, and because b.行号 would equal a.预测行号 anyway, the value is the same either way. I also need to update the comment to describe the new join. I should check that 预测单号 really holds the sales order number for order-driven plans. A test should use one material on two orders and assert that each plan line returns exactly one row with its own line number.